CleanWorkflows on the settings manager has no test coverage. We need a test showing that it deletes workflow rows with a missing name and keeps properly saved, named workflows. Otherwise a future change could quietly wipe real user workflows or leave junk rows behind.

The backend tests already open the settings database through MyData.settingsManager.OpenAndUpdate. They also have Execute and Scalar helpers for raw SQL against DatabaseFile. CleanWorkflows is probably meant to purge half-created workflows, meaning rows whose Name is NULL. What I want to pin down is that it is selective. It must remove exactly those rows and not touch named ones. A too-broad delete would destroy user data, and the current tests would not notice.

I'll create a real workflow named "2 Invoices" with CreateNewWorkflow and SaveWorkflow, and assert that the save returns an empty error string. Then I'll insert a nameless row directly with SQL, because the public API probably won't produce one. After calling CleanWorkflows, I'll count rows in two ways. There should be zero rows where Name IS NULL, and exactly one row matching the name through a parameter. Counting by name, not counting total rows, keeps the test independent of any seed workflows that OpenAndUpdate might create.